The popup menus across the Android client use menu resources and item IDs with inconsistent, hard-to-follow names. Examples are contacts_delete_or_send_message, home_clear_or_remove_score, clearable_menu and MI_ClearScore. Some menus that show the same actions are defined twice. The names should be consistent and describe the action, and the duplicate conversation menus should become one shared menu, so the menus are easier to find and maintain.

In this fragment, a long-press on a contact inflates Resource.Menu.contacts_delete_or_send_message. When user.Id is below 99999 it hides contacts_unfriend. The click handler routes contacts_send_message to the Chat activity and contacts_unfriend to Unfriend. The behaviour is fine, but the names grew up ad hoc. The home fragment and the home activity even show the same clear/remove pair from two separate resources with different IDs. I'm going with action-based names: a contact_actions menu with ContactActionChat and ContactActionDelete. The two home menus both point at one conversation_actions menu with ConvoClearBadge and ConvoClearHistory. Member, teacher and attachment menus follow the same pattern. Only the names change. The visibility conditions and handlers stay as they are.

These are compile-time Resource constants, so every menu XML file has to be renamed or merged, with its item IDs updated. I also need to search for any leftover references to the old names, because a missed one breaks the build. action_file_report in the member menu keeps its name and probably still needs a look. A check should confirm that each popup still hides the right item under the same conditions and that each item still starts the same action.